The action log's vocabulary of action names is being unified. This controller still logs and queries actions under the old names, so the interested-actor event log entry and the reprint log report no longer match what the rest of the monitor uses. Both should use the unified actions.

Two spots here still use the old ActionEnum names. The interested-actor action records ActionEnum.GenerateInterestedActor before it builds the event. The comment there says it is logged first on purpose, so that a failed creation still leaves an entry. The reprint log export calls logService.GetActions with ActionEnum.Reprint. The sibling controllers are moving to the unified names: CreateCCe, CreateCancel, Print, Abort, Reprocess and so on. The printing controller now logs ActionEnum.Print where it used DocumentPrint. So I switch this controller to CreateInterestedActor and have the reprint export query ActionEnum.Print. I could keep the old names as obsolete aliases instead, but updating the callers keeps one vocabulary.

A few things still need a look. I have to check whether the unified members keep the same underlying values. If they don't, older log rows may stop matching the reprint query. I also need to confirm what reprinting actually logs now, because Print also covers ordinary prints and the report may gain rows. Nothing else in the method should move: logging still happens before the try block, and an empty result still leaves the session buffer untouched. A test should pin the logged action to CreateInterestedActor even when event creation throws. It should also check that the reprint export asks GetActions for Print over the selected jobs and date range.